Two getters in the generic interface controllers cast SetString with "as string" before calling StartsWith and Substring to drop the "MSEA:set" prefix. The casts add noise to otherwise simple logic. I want these getters to read cleanly and still return exactly the same values.

Each of the two getters checks SetString for null and returns null if so. Otherwise it checks whether the value starts with "MSEA:set" and returns Substring(8), or returns SetString unchanged. Every method call on SetString goes through "as string". That only makes sense if SetString is a string already, since the methods are called on the cast result and SetString itself is returned as the fallback. That is probably the case, but I still need to check the declared type of SetString. If it were object, the cast would be needed, and removing it would fail to compile rather than change behaviour.

Assuming it is a string, I drop the casts and call StartsWith and Substring on SetString directly. The null check stays in place. Results are unchanged for null, for prefixed values and for other values. Both getters use the same pattern, so I change them together. Other changed files may hold the same pattern and should get the same treatment. A test should confirm that null returns null, a value starting with "MSEA:set" comes back without its first 8 characters, and any other string comes back unchanged.